The query service files in the activity component have built up `using` directives for namespaces they no longer reference. Examples are the activity entity wrappers and their constants, the tree-query filter metadata, and the activity base data wrappers. These stale imports add noise and suggest dependencies that do not exist. They also make it harder to see which components these services actually rely on. I want the unused imports cleaned out so each file declares only what it uses, with no change in behaviour.

This query service file in `Ixtevo.Objectif.Components.ActivityComponent.ActivityQueryServices` imports four namespaces that it probably no longer uses: `ActivityComponent.EntityWrappers`, `EntityWrappers.Constants`, `EntityWrappers.ActivityBaseData` and `TreeQueryMetaData.Filters`. The third one is also out of place after the RiaFramework imports. The sibling query services have the same kind of leftovers, such as `TreeQueryMetaData.Filters`, `SqlStatemenBuilders`, `RiaFramework.Utilities`, `Lambdas`, `Json` and various TreeQuery helper namespaces. I'm doing the whole group in one pass so the component ends up consistent.

I'm only removing directives, never adding any and never touching code bodies, so runtime behaviour cannot change. The risk is at compile time. An import can look unused and still supply an extension method, or a type name that is only resolved through it, so I still need to check each file with the IDE's unused-using analysis instead of guessing from type names. I'm not switching to aliases or fully qualified names, because nothing here needs them. The check is that the solution still builds cleanly with no new errors or warnings, and that the existing activity query tests pass unchanged.